The project does not build. Many scripts refer to enum types and named constants that are not defined anywhere. These include activity kinds, coin kinds, account kinds, loading dialogs, per-item skill counters, daily mission kinds, dragons, enemies, game modes and message kinds.

These names need to exist, and each value has to match how the code already uses it: as an index into a fixed-size array, as a number the server sends or expects, or as a level to compare against. A wrong number would build cleanly but break gameplay stats, missions and server reports.

The shared enum file holds GameState, ItemName, MissionBonusName, MsgType, NinjaName, PropertyName, SkillName and TreasureName. It lacks everything else that the gameplay, loading and channel scripts name: ActivityType, CoinType, CommondHeader.Sntype, CSQuickLoadingType, DialogType, DictionarySkillTime, DMType, DragonName, EnemyType, GameMode, MessageType, NinjaEnergyOpt, NinjaHeadAnim and SkillLevelIndex, plus the constants EPurchaseTyp.EPT_MONEY, errorMessage.Fail_To_Match and MessageName.ShareTimes. I will add them all to this file and pick each number from how its callers use it, not from a guess.

Several values are forced by the callers. CoinType must run 1 to 3, because CSCoin draws coinValue from Random.Range(1, 4) and uses value − 1 as the animation index. DialogType has to index CSLoading.TrTypeOfDialog, so it runs 0 to 7. EnemyType indexes a 7-slot enemyAmount array. DragonName covers DragonKind = 6, with dragons built as (DragonName)(i + 1). DMType needs exactly 12 members, because DMTypeKind is 12 and it indexes SingleDailyAmout. DictionarySkillTime has to span the 19 slots of itemAmount and itemTime. Its order must follow the order in which FinishGame4 sends them, and I still need to check that order against that method rather than trust my memory. ActivityType.Distance_Single is 1, matching what the server sends for single-run distance. GameMode.Normal is 0, CSQuickLoadingType.Authorization is 0, and Sntype.Guest is 0.

Some of these I will define as a static class with constants instead of an enum. Callers use EPurchaseTyp.EPT_MONEY, errorMessage.Fail_To_Match and MessageName.ShareTimes as plain int or uint arguments, for example the share kind passed to MessageSystem.AddAmount. A const int or uint fits those calls without adding casts at every site. CommondHeader is a static class holding the Sntype enum, because callers write CommondHeader.Sntype.

For GameMode I want one top-level type. Today some scripts reach for CSGlobalData.GameMode.Normal and others for GameMode.GameMode_0. Both call sites move to GameMode.Normal, so the nested variant and the odd member name go away.

There are a few edge cases to guard.
- MessageType values must not be 2, so a run-end or level-up message is never counted as a share. I use 3, 4 and 5.
- Sntype has no member for 1. The Yixin channel reports ChannelCode 1 directly, so nothing is lost.
- The two new TreasureName members, 501 and 999, mark the range of weapons held as treasures. They sit between the hammer ids in the 200s and Meat at 1001, so nothing collides.
- SkillLevelIndex 1 and 2 are compared against NinjaSkillType levels.

Other files move along with this. CSNinja switches from NinjaSkillType.Lev4 to ThirdSkill, from TitleName.Jounin to ShangRen, and from NinjaName.RuiQi to XiaoHei, so those enums need matching members; that still needs a look. AppChannel and ActivityReward go in a separate file beside CSGlobalData.

The first test is that the whole project compiles. Beyond that, a small test should pin down the following:
- the CoinType values 1 to 3
- DialogType's count against TrTypeOfDialog
- the member counts of DictionarySkillTime (19), DMType (12), DragonName (6) and EnemyType (7), each matching its array size
- ActivityType.Distance_Single equal to 1
- MessageName.ShareTimes equal to 2, with no MessageType member equal to 2